The equation-names persistence code loads and saves its workbook data through helpers with meaningless names. Examples are a lookup class called Class165 and methods like smethod_0, smethod_4, smethod_5 and smethod_6 on workbooks and XML elements. Anyone reading Load, Save or the XML builder cannot tell what each call does without opening the helper. The same is true of the add-in re-enabling and window-handle code in the services layer. The helpers should carry descriptive names that say what they do. Behaviour, the stored XML, and the "Workbook not accessible" failure must stay exactly as they are.

Load and Save both find the workbook by WorkbookWindowIdentifier.WorkbookId through Class165.smethod_0 and throw "Workbook not accessible" if it is missing. Load then reads the string stored under "FDM_EquationNames" via smethod_6. Save first remembers the Saved flag. It then deletes custom XML parts whose XML starts with "<Es" via smethod_5, calls RemoveMissingNames, and writes the new XML under the same name via smethod_4. If the flag was set before, it sets Saved back to true. ToXml builds an "Es" root with a LastSaved attribute and one "E" child per name carrying an "N" attribute, all through XmlElementHelper.smethod_0/smethod_1. The code works; the problem is only that nothing tells the reader what the calls mean.

I'll rename at the definitions and update every caller, rather than wrap the old names or add comments at call sites. Wrappers would leave two names per operation, and comments drift. The new names follow what the bodies do. TryFindWorkbook fits the bool-plus-out pattern. SetCustomXml, GetCustomXml and DeleteCustomXmlParts match the doc comments about custom XML parts found through a hidden defined name. AppendElement and SetAttribute describe the XmlElementHelper bodies. In the same pass I'll rename smethod_10, smethod_12 and AddInEnabler.smethod_0 to GetConservedWindowHandle, GetWindows and EnableAddIn, and fix their callers in the services file. Any other callers of these helpers still need a search across the project, since a missed one would break the build.

Nothing about behaviour changes. The argument order, the "<Es" prefix, the "FDM_EquationNames" key and the LastSaved format all stay the same. A test should round-trip a set of names through Save and Load. It should check that the Saved flag is restored when it was true, and that a missing workbook still throws the same message.